The UI screen classes fire their events with one-line guards: the null check and the event call sit together on a single line, for example in HudScreen's throttle, rudder, engine, brake, landing gear, pause, drop, time scale, power-up and glider fly-again handlers. The rest of the codebase puts the body of an if on its own indented line, so these handlers stand out. They are also harder to scan, and a breakpoint cannot be set on the call alone. I want these handlers to follow the project's usual layout, with no change in behaviour.

Each public handler in HudScreen guards its event the same way. It checks whether the event delegate is null and, if not, invokes it, all on one line. OnThrottleChanged passes _throttle.value. OnRudderChanged passes _rudder.value * 2 - 1. The three toggle handlers pass the result of Toggle on _enginesOn, _brakesOn or _landingGearDown. TogglePause, Drop, ToggleTimeScale, PowerUp and GliderFlyAgain take no arguments. PauseScreen's Resume, Restart, Exit, Calibrate, Arcade and Simulation follow the same pattern. Nothing here is broken; the need is consistent style and being able to break on the invocation separately from the check.

I'm going to split each guard so the invocation sits on its own indented line under the if, without braces. That keeps the diff to formatting only. I considered two alternatives. Wrapping each body in braces would add more lines than the codebase seems to use for single-statement ifs. Switching to the null-conditional Invoke form would change how the code reads and possibly which language version it needs, and it would not be purely cosmetic. It also matters that the arguments stay exactly as they are. The rudder mapping and the Toggle calls must keep their current expressions, and Toggle stays a side-effect-free helper evaluated only when the event has subscribers, as it is now. SetThrottle and Toggle itself don't need touching.

The same reformatting goes into PauseScreen and probably into other UIScreen subclasses that use the one-line pattern; those still need a look across the project. No test needs new assertions. Existing behaviour is what should hold: with no subscriber each handler does nothing, and with a subscriber the event receives the same value as before, such as -1 to 1 for the rudder.